When the back-office builds a query string, the Name and DatabaseName values go in raw. A value containing characters such as &, =, spaces or # then corrupts the request or splits into extra parameters. Both values need to reach the server intact, whatever characters they contain.

The query string is built with a StringBuilder, and each non-blank property is appended through AppendFormat as "key={0}&". Name and DatabaseName are dropped into that pattern verbatim. A name like "A&B" would end the parameter early and inject a stray "B" key. A "+" or a space would come out differently on the server, and "#" would cut off everything after it. The fix is to wrap each of the two values in Uri.EscapeDataString before formatting. That call percent-encodes reserved characters, including &, = and +, which is what a query component needs. Uri.EscapeUriString would leave & and = alone, and hand-escaping would be fragile.

Culture and the other appended fields probably need a look for the same issue. If they are constrained values, they can stay as they are. A test should build the string with a Name and a DatabaseName containing &, =, spaces, + and non-ASCII characters, then check that each parses back to exactly the original value.